In the Adrian mark skill's per-target payload handling, the multiplier applied to the "Marked" status effect lives in a local named only `num`, which hides what it represents. Readers should be able to tell at a glance that it is the incoming damage amplification, with no change in behavior.

Today HandlePerTargetPayloadFrame starts a float `num` at 1.15f and adds 0.05f when SpecializationClass is Berserker and HasLeftAugmentation is set. Far below, after other handling, it assigns that value to IncomingDamageMultiplier on the "Marked" StatusEffect. The name `num` says nothing, and with the declaration and use so far apart, anyone tuning the amplification has to trace the value to learn what it controls.

I am renaming the local to incomingDamageMultiplier so it matches the property it feeds, and updating both the increment and the initializer assignment. I'm not pulling it into a constant or a field: the value depends on per-cast state, and a local keeps the scope tight. Nothing else changes. Duration, the target choice, the Berserker condition and EndOfTurn expiration all stay as they are. A test only needs to confirm the mark still carries 1.15, or 1.2 for an augmented Berserker.